Across the view models, the pattern of "open a page that returns a bool, then reload this page's data once it closes" is written out again and again. Sometimes it is an inline async lambda that awaits the navigation and then calls RefreshAsync. Sometimes it is a private generic helper copied into a single class, such as the visit and patient view models. This duplication makes the behaviour easy to get subtly wrong or inconsistent. The aim is one shared way of doing it that any refreshable view model can use, with no change to what the user sees.

Right now the tour view model builds NewVisitCommand, and each visit's ListItem command, from an async lambda. The lambda awaits _navigationService.Navigate with the target view model, the parameter and bool, and then awaits RefreshAsync. The visit view model a little further down does the same thing through a private NavigateAndRefresh<TViewModel, TParameter> method, constrained to IMvxViewModel<TParameter, bool>. It uses that method for AddServiceCommand, AddMedicineCommand and the per-service and per-medicine list items. The patient view models keep their own copy of the same helper, and the patient list and case selection view models use more inline lambdas. So the same two-step sequence exists in at least two shapes across several files.

The common thread is that every one of these classes implements IRefreshableViewModel, whose only member is RefreshAsync. That makes the interface the natural home for the behaviour. I'll add a static RefreshableViewModelExtensions class next to the interface, with an extension method NavigateAndRefresh<TViewModel, TParameter>. It takes the IMvxNavigationService and the parameter, keeps the same IMvxViewModel<TParameter, bool> constraint, awaits the navigation and then awaits viewModel.RefreshAsync(). The interface file then needs using directives for MvvmCross.Navigation and MvvmCross.ViewModels.

I also considered a shared base class holding the helper. That would force a change to the inheritance of classes that already derive from different bases; the patient list, for example, passes locationService, optionsService and alertsService to its base. An extension on the interface needs no such restructuring. The cost is that callers must pass the navigation service explicitly and write this.NavigateAndRefresh. The this. prefix is required because C# only finds extension methods through a receiver. Some classes hold the service in _navigationService and others only have the constructor parameter navigationService, and both work with the explicit argument.

On edge cases, the ordering has to stay exactly as it is. Refresh happens only after the awaited navigation completes, and the bool result is ignored, as the inline lambdas already did. The commands that inspect the result or refresh nothing are different: FinishTourCommand branches on it, and ShowContactInfoCommand and the SelectPatient-to-cases navigation refresh nothing. Those must stay untouched. Closures over v.Visit, service and medicine still capture per-item values, so each list item keeps navigating with its own entity. The CanExecute predicates, such as !Tour.IsLocked and IsEditable, remain attached unchanged. Once the private helpers are gone, the affected files' remaining Task usage probably still needs a look, to see whether any using directives become redundant.

For tests, a fake IMvxNavigationService plus a stub IRefreshableViewModel would pin the contract down. Navigate should be called with the given parameter and the bool result type. RefreshAsync should be called exactly once, and only after the navigation task completes. Holding the navigation task incomplete and asserting RefreshAsync has not run would catch any reordering. A command-level check on NewVisitCommand, confirming CanExecute still follows Tour.IsLocked, would guard the rewired constructors.